The battle-start state no longer fits the reworked game data. The monster type, the enemy's max HP, the partner's resource name and love-skill count, and the touch lock now live under different names. The state still imports the JsonFx library, which the game is dropping now that saving goes through a different JSON library. The state should keep its current behaviour on the new data: the challenge intro and banner, the boss HP bar, the camera and music, and locking input until the intro ends. Otherwise battles cannot start.

Today `ProcessBattleStart` reads the monster type straight from the game data as `monsterType`. For a challenge dungeon it sends `ShowFXBattleStartChallenge` with the partner's `NameSD` and `LoveSkillCountCurrent`, then waits 1.17 seconds. For a boss it sends `ChangeBossHpBar` with `battle.MonsterMaxHP` and locks input with `SetControlEnable(false)` before the boss camera, the music and the dialog. At the end it calls `SetControlEnable(true)`. The class also imports JsonFx, though nothing in it uses JSON, and it has an empty `Update`.

The game data has been restructured. The current fight's type now sits on the battle object as `battle.Type`, and the enemy's stats sit on `battle.Enemy`, so max HP is `battle.Enemy.MaxHP`. The partner exposes `ResourceName` and `LoveSkillCount`, and the game data offers `SetTouchEnable` for the input lock. Saving and loading now use Newtonsoft through the game manager, so the JsonFx import has to go, or this file keeps a dependency on a library that is leaving the project.

I could add shims on the game data under the old names, but that would keep two vocabularies alive. It would also be risky: the save system writes every instance field, and an extra field could end up duplicated in the save. A straight rename at each use is smaller and keeps this state in the same terms as the rest of the code. The view messages and their hashtable keys (`characterBase`, `chargeCount`, `texture`, `maxHp`) stay as they are, so the receiving views need no change. Only the values now come from the new members.

I am also removing the empty `Update`, since it does nothing. I am making the class `partial` so that more of it can live in a separate file if needed. That is worth a look later, but it changes nothing here. The control flow stays the same. Both the challenge path and the boss path fall through to the final `SetTouchEnable(true)`. The boss path still locks touch before it activates `HeadHavyCheckCamera`, so the lock and unlock remain paired. One thing to check: `SetTouchEnable` should block the same input the old control lock did. If it covers less, players could act during the boss intro.

A test should run the coroutine against a prepared game state and check four things. For a challenge dungeon with a normal monster, the banner message should carry the partner's `ResourceName` and `LoveSkillCount`. For a boss, `ChangeBossHpBar` should receive `battle.Enemy.MaxHP` and the HP bar texture. Touch should be disabled while the boss intro runs. And touch should be enabled once the coroutine finishes, on every path.